When an examinee's exam list holds more than one motorcycle-style category and a longer name comes before a shorter one, the created operation loses the shorter category. The test case is an examinee whose exams read "ПДД, AIII, D(Пр), AI". After the person and certificate are created, the operation has AIII set but AI is false, so the AI category is silently dropped. Each of AI, AII, AIII and AIV should be set exactly when that category appears in the list, in whatever order. This matters because the issued record has to match the exams the examinee actually passed.

Today the A-categories are worked out from the comma-separated typeExamNamesString by substring search. AI is true when IndexOf("AI") finds something and the character right after that first match is missing or is neither "I" nor "V". AII uses the same test against a following "I". AIII and AIV are plain IndexOf checks. The comment in the first block says it outright: IndexOf finds only the first occurrence, so "AIII, AI" gives false. For the Васильева string, the first "AI" is the start of "AIII". The next character is "I", AI comes out false, and the real "AI" later in the string never gets checked. AII would fail the same way if "AIII" came before it.

The underlying issue is that these are whole list entries being treated as substrings. I could patch the substring approach by looping over every occurrence, or by checking for a comma or the string's end after each match. That keeps the fragile character arithmetic, though, and repeats it four times in two places. The simpler fix is to split the string on ',', trim each piece, and ask whether the resulting list contains "AI", "AII", "AIII" or "AIV" exactly. Exact matching makes the prefix problem go away, and the code then states the rule directly: a category counts when its name is a whole entry. I'll keep the comment to that one sentence.

The same block appears twice in this file, once around line 1058 and again around line 1405, and both need the same change. The letter categories B, C and so on stay on IndexOf of "X(БЭ)" or "X(ЭМ)". Those patterns carry a parenthesised suffix that makes them distinctive, so I'll leave them alone. Select and ToList need System.Linq, and I should make sure the file already imports it.

For edge cases: the list is built with ", " separators, so Trim takes care of the spaces. The empty case is already guarded by String.IsNullOrEmpty. Trailing whitespace or an empty entry just yields a list element that matches nothing. One behaviour does change: any entry carrying extra text, for example "AI" with a suffix in brackets, would have matched before and won't now. I should check what the A-category names actually look like in the exam data to be sure they come through as bare "AI" through "AIV".

The test should reproduce the reported case end to end. Give examinee 2 both an AIII exam and an AI exam, select them, run CreatePersonAndCertificate1, and then read back AI, AIII, AII and AIV from OperationSet for that person. The expected row is "true true false false". That pins down both that AI is no longer lost after AIII and that AII isn't falsely set by the "AII" inside "AIII". It fits as a new GroupCategoriesTests class next to the existing group-issue tests.